Two animal husbandry behaviours in the housing tests no longer match how the farm should work. First, any number of villagers can be hired as horse trainers, even though each trainer needs a training post to work at. Hiring should be limited to one trainer per training post, and the horse trainer choice should be disabled once every post is staffed. Second, the feeder test takes a feeder out of the scene behind the game's back. It should instead place a new feeder the way a player does, fill it, remove it, and get back both the feeder and its grain.

The trainer test owns a farm, adds one horse, opens the village and the husbandry menu, hires a villager as a trainer, and then checks that removing the last trainer asks for confirmation first and stops training. Nothing in it pins down how many trainers the farm may take. Trainers should be tied to training posts, so the test needs a post placed on purpose. I place "lic_training_horse" at (-5, 35) on the farm before the menu opens. After the existing removal steps, I hire two villagers as HorseTrainer and expect `GetEmployees(Employee.EnumRole.HorseTrainer)` to return two. I then open the employee picker again and check that the HorseTrainer element in the pending multi-selection inquiry is not enabled.

The test expects two hires to succeed, although it places only one post. That suggests the farm scene already has one training post of its own. I need to confirm that count in the scene before I trust the number two, because the assertion depends on it. The check goes through `MBInformationManager.PendingMultiSelectionInquiry`, and it matches on the element's Identifier, not on its label, so a text change will not break it. Turning the option off is better than letting the player pick it and then refusing, since the player sees the limit before choosing. The test name should say "one per training post" so that the rule is stated where it is checked.

The feeder test removes the existing `feeder` directly through `OutdoorMission.OnRemoveDynamicGameEntity`. It then expects 30 grain and a carried feeder count of 2. That feeder was never placed by the player, so the test mixes up two things: a feeder belonging to the scene, and one the player built and can take back. I want the refund checked on a feeder the player places through build mode. The shared test helpers now provide `MenuKey`, `ChoosePrefab`, `MoveMouse`, `Tick`, `Press` and `Click` next to `Movie<T>`. The build mode tests use these too, which is why `MenuKey` moves out of that test class.

The new flow works as follows. I record how many "lic_feeder_horse" items the party carries. I choose that prefab from the "Animal husbandry" category, move the mouse to (5, 24) and click to place it, then tick once with the right mouse button held. I find the placed `Feeder` by its global position at (5, 24, 0) and use it, which takes grain from 20 down to 10. Removing it should bring grain back to 20 and leave the carried feeder count where it started. Looking the feeder up by position is fragile if something else sits on that spot, but nothing should in this scene. The right-click tick is probably what leaves placement mode, and I need to confirm that in the build mission's input handling.

The original feeder now stays in the scene, so the later map refill of `other` starts from 20 grain instead of 30. The refill still brings `other` to a RemainingCount of 95, which used 6 grain under the old numbers. It should use the same 6 now, leaving 14. So that expectation changes from 24 to 14 and the refill assertion stays as it is. The file needs `TaleWorlds.InputSystem` for `InputKey`.

Together, the tests should pin down four things. Trainers are capped at the number of training posts. The picker shows the limit by disabling the option. A feeder the player places comes back with its fill when removed. The carried feeder count after removal matches the count before placement, instead of a hard-coded number.